After an audit or un-audit step succeeds, the flow's Ufts timestamp is supposed to be written back into the flow's BizData. Today that write-back has no effect: the BizData string comes out unchanged, so later steps see a stale Ufts. The fresh timestamp needs to actually land in BizData on success, adding the entry if it is missing, while failed steps leave BizData as it was.

Right now SetFlowXmlInfo builds a KeySetDataReader from BizData, assigns the value into it, and returns void. The doc comment already admits the real problem: it edits a Hashtable parsed from a copy, and the string is never touched. Strings are immutable and nothing goes back to the caller, so the DoAudition and UnDoAudition calls that pass primBizData with Para_Ufts do nothing. Exceptions are swallowed as well. A ref parameter would be an option, but returning the new string is clearer. I'll load BizData into an XmlDocument with XmlResolver set to null, find the Key element whose name attribute matches BizName, and set its value attribute. If no Key matches, I create one under the document element. Then I return OuterXml. On any parse error I return BizData unchanged, which keeps the old tolerant behaviour.

If several Key elements share a name, the loop keeps the last one. That case should be checked. Both callers have to assign the result back to primBizData, and only inside the bSuccess branch. I don't yet know whether KeySetDataReader expects attributes called name and value. That still needs a check. Tests should cover: replacing an existing value, adding a missing key, and getting malformed input back unchanged.